Picking a machine from the list menu only works when the list file on disk is named in lowercase, so a file like XT9.RAT does not load. When a chosen list fails to load and the program shuts down, the form still goes on recalculating. Either way of opening a list should load any list regardless of filename case and stop cleanly on failure.

Right now mnuListList_Click builds the path by lowercasing the menu text and adding ".rat". The menu items come from the list scan, which compares UCase(strMachine) against strBuf, so the item text is probably uppercase. On a case-sensitive file system, or in tests that write XT9.RAT, the lowercased name does not match the real file. Instead of guessing the case, I will walk Directory.GetFiles(strListPath) and take the file whose uppercased name equals the item text plus ".RAT". That keeps the exact on-disk path. Both "std.rat" and "STD.RAT" match an item "STD".

After LoadList, both handlers go straight into the loop that recalculates rows 0 and 1. If the load failed, the program has already shown its error and is ending, so I will return early when blListLoaded is false. Elsewhere, the menu-building code disposes each MenuItem right after adding it, which looks likely to break clicking the items, so those Dispose calls need to go. Tests should check that clicking the second list's menu item loads it and moves the check mark to it. They should also check that a garbage .RAT file shows the two error messages and hides the form.